The advertisement module no longer builds against the current shared libraries. The system configuration accessor has moved under a different class name, and the ad service's list-fetching call now expects its info string by reference rather than as an out parameter. The module should compile and behave as before.

Today the ad code fetches settings through SystemConfigManager.SystemConfigManager(), both for the thread count and retry times passed to FileTransferFactory.GetDownloadFileIntf and, in other classes, for GetADType and SetAppSettingsIsNotShowQuestionnaire. The same accessor is now reached as SettingConfig.SystemConfigManager(), so every call site has to switch to that name. Adding a local alias or shim under the old name would only hide the rename, so I change the calls directly. The method names after the accessor stay the same.

GetAdvertisementList on _ADservice now takes lInfo as ref instead of out. The wrapper already takes lInfo as a ref parameter, so it is assigned on entry and can be passed by ref as it is. One difference: with ref, the service may leave lInfo unchanged, whereas out forced it to write a value. Callers that read lInfo afterwards probably deserve a look. Other files in the module need the same rename. A build of the module, plus a check that the download settings and ad type still come through, pins this down.